Two faults need fixing. Moving the mouse off the button does not reliably deactivate it, because the check for whether the pointer is still over the button does not work. Also, turning the formula editor's hyperlink on more than once piles up link controls and their mouse handlers. Hovering should behave correctly, and repeated toggling should leave exactly one link.

In the mouse-leave check I take the cursor position, convert it into the parent's client coordinates, and then build a region with Region.FromHrgn(this.Handle). That passes a window handle where a region handle is expected, so the region is probably invalid or meaningless. The Region object is also never disposed. The parent's client coordinates match the control's Bounds, so I build the region from this.Bounds instead and wrap it in a using block. This treats the button as a rectangle. If the button ever has a non-rectangular Region set, it is ignored here, and I think that is acceptable for a hover test. The logic stays the same: only a point outside the button calls ActiveMode(false).

When isEnable is true, a new HyperLinkEdit is assigned to linkForm without cleaning up the previous one. The old control stays in formulaEditor.Controls, keeps its FormulaEditor_MouseMove subscription, and is never disposed. Before creating the new link, I unhook that handler, remove the old control from the editor and dispose it. Tests should check two things. Leaving the bounds deactivates the button, while staying inside does not. Enabling twice leaves exactly one link control in the editor, with a single MouseMove subscription.